In the scheduled-task editor, a user who holds only the Edit right does not see the three Jaldadex tasks: the Jaldadex export, the top-sales import and Comarch. These tasks are meant for any user with Admin, AdminRepliqueur, Edit or ModifTrans. Such users should find all three in the task list, so they can schedule them without broader rights.

Each of the three PluginCronTache entries in GetEntries receives its rights as one argument, with Admin, AdminRepliqueur, Edit and ModifTrans combined by bitwise or. The constructor probably takes the rights as a params list, where each entry is one right that is enough on its own. A single combined value is then probably read as one requirement that needs every bit. That would explain why a user with only Edit never gets the tasks when the list is filled. I will pass the four rights as separate arguments, which says "any one of these". I prefer this to changing how the task list checks rights, because that check serves every plug-in. Other plug-ins that combine their rights with | may have the same problem and still need a look.

The test should follow what FillList does. It loads the plug-ins from PlugInfos' assembly and initialises them. It then takes the bListTasks Categoriseur of a CronTabRecord inside a ServiceTest on PGTEST_URL. Every cron task is added for a user with only Rights(Edit), and the list is generated. Finally it asserts that SelectedEntry finds "ralrifen-Jaldadex|velleMex." followed by each of TacheJaldadex, TacheJaldadexTopVente and TacheComarch. Each assertion names the task, so a failure shows which one is missing.